The gun-selection screen misbehaves in several situations. On devices with an older Adreno GPU (version below 300), each visit to the screen adds another set of hidden gun models to the scene, and they are never cleaned up. A tab with four or fewer entries can leave the scroll view at an invalid position. Starting the game from a shop that has no tutorial attached throws an exception. Once the screen is destroyed, the sale events can still call into it. The screen should handle all of these cleanly and log no exceptions.

In the Adreno branch, where the version number is below 300, the screen loads each equipped gun's model from Resources, instantiates it, and turns it off. Nothing keeps a reference to those objects. Every time this code runs again, a new set piles up on top of the old ones. The fix is to keep the instances in a list next to `equipedGuns`. At the start of that branch I destroy whatever is in the list and clear it, then add each new inactive instance as it is created. Doing it this way, rather than skipping the instantiation on later visits, keeps the models matched to whatever is equipped at that moment. The missing null check on the loaded asset is a separate issue, so I only reword the comment to describe the replace behaviour.

The scroll code subtracts 4 from `activedCount`, because four entries fit in view, and passes `equipedIndex / activedCount` through `Mathf.Clamp01`. With exactly four entries the divisor is 0. If the index is also 0, that is 0/0, which is NaN. Clamp01 only returns early for values below 0 or above 1, so NaN passes straight through to `SetDragAmount` and ends up in the scroll position. I guard the call so the drag amount is 0 whenever `activedCount` is not positive. With four or fewer entries there is nothing to scroll anyway, so 0 is the honest value. The comment changes to match.

In `StartTheGame`, `toturial.Reset` is set with no null check, even though the code where the tutorial is first used does check it. A shop with no tutorial therefore throws just as it switches to `EmptyUIState`, before `GameController.StartTheGame` runs. A plain null check fixes this.

`OnDestroy` clears the item cache but never unsubscribes `SaleAddition_RefreshGuns` and `SaleAddition_RefreshItems` from the static `SaleAddition` events. A destroyed screen can then still be called and touch objects that are gone. I add the two `-=` lines there. The matching `+=` probably sits in initialisation, and I still need to check that it is attached only once. A test should build a shop with no tutorial and a tab that has exactly four entries, then check that the scroll position is not NaN, that starting the game reaches `EmptyUIState` and loads the next scene, and that no exception is logged.